Running the batch report-logo command (Mode=SetAndResize with an ImageFile) on a document that has no logo path setting yet does nothing useful: the path is never stored, and no success is reported. The first run should save the logo path and report success, just as later runs do.

The setting writer in the report plug-in looks up the existing row with TbSettings.GetSetting for the theme, key and dependency. When the document has never had a logo, that lookup returns null. Setting tbSetting.Value then throws, the exception is swallowed, nothing is written and false comes back. So the batch controller fails only on a fresh document, even though the image itself is valid. The fix is to insert a new TbSetting with the given dependency and text when the lookup returns null, then return true, and keep the update path unchanged otherwise. Handling null explicitly is clearer than relying on the catch.

The test runs the batch command on a session with no LogoPath setting, using a 300×60 logo. It should assert three things: the success message appears, the document settings read back the logo path for "BELDERIX.Reports.Options"/"LogoPath" under Dependency.ALL, and the logo control ends up at the expected bounds of 1182,60,794,159.